The gourmet festival window has a boolean named as if it stops the update loop, but it is true while the progress bar is animating and false once the fill is done. The name reads backwards and misleads anyone touching the fill logic. The countdown method also uses a throwaway variable name and redundant int casts on values that are already ints. Please make the names say what they mean and tidy the countdown formatting. The fill animation and the displayed time should behave exactly as they do now.

On open, the window sets JinduImage.fillAmount from FoodLastProgress and sets isStopUpdate to true. Update then waits until _addTime reaches OpenTime and, while the flag is true, grows the bar until it reaches FoodProgress. At that point it clears the flag and stores FoodProgress into FoodLastProgress. So a true flag means the bar is filling, which is the opposite of what "isStopUpdate" says. The surrounding comments already describe it as starting the fill animation. I'm renaming it to isFilling so the condition `_addTime >= OpenTime && isFilling` reads plainly. I'm keeping it a plain rename rather than flipping the flag's sense. Flipping would mean inverting every assignment and the check, with more room for mistakes and no gain. The field is private, so its three uses here are all that change, and the inline comments still fit.

In FoodTimespeed, the TimeSpan t1 becomes timeLeft. TimeSpan.Minutes and TimeSpan.Seconds are already ints, so the (int) casts on them do nothing and I'm dropping them. The (int) cast on TotalHours has to stay, because it is a double. Truncating it is what gives "27" rather than a fraction for countdowns longer than a day, which the comment calls out. PadLeft(2, '0') stays on all three parts, so the output string is unchanged.

This is behavior-neutral. A check should confirm the bar still starts filling after OpenTime and stops at FoodProgress with FoodLastProgress updated. It should also confirm the countdown text is identical, for example for a span over 24 hours. Negative spans, where foodTime has passed, format the same as before since the expressions are equivalent.